The dialogs still get their localized message and caption text through the old `Quadcept_` helper in the `System` namespace. The product is now Renrano, and the codebase should reach that helper under the Renrano name everywhere. This keeps naming consistent and lets the old name be retired. Every warning, confirmation and title string must resolve exactly as it does today.

This dialog file imports the message helper with `using static System.Quadcept_;`. It then calls `Quadcept_.Message(...)` in three warning paths: the project-already-deleted check, the check for a project with no PCB identifiers, and the check for an empty list. Each path shows `MessageDialog.Show` with a Warning caption and returns, leaving the row as it is. The helper is being renamed to `Renrano_`, so every reference has to move with it. Otherwise the build breaks wherever the old name is still used. I will change the static import and each qualified call to `Renrano_`. The same resource keys, the same caption types and the same early returns stay in place, so behaviour does not change.

The rename is not limited to this file. Other dialogs and view models call `System.Quadcept_.Message` fully qualified, for example in the regex validation, the remove-failed checks, the drill and pad diameter checks, `SelectPartsDialog` titles, the category copy confirmation and the unused-gate confirmation. All of these need the same substitution. A project-wide search for `Quadcept_` should confirm that nothing is left. I keep the `System` namespace rather than moving the helper, which keeps the edit to a name swap. A compile of the whole solution is the main test. A quick check that one warning, such as `file_already_deleted`, still shows the same localized text would confirm the lookup is unchanged.